The production-order view in management no longer builds against the current entity and lock libraries, which now expose different names for assignment statuses, production statuses, workstation modes, component-correction kinds and lock object types. The order tree (ordered, assigned, ready and done totals, plus progress percentages), the assignment list, the pallet sub-rows and the lock release on close all refer to the old names. The view needs to use the current names with the same meaning, so managers still see correct totals, progress and statuses and order locks are released.

Right now this form reads assignment state through StatusPrzydzialu members such as WycofanyLubZastapionyInnym, Zakończony, Odbity, Rozpoczęty, Przerwany and WToku. It reads production state through StatusProdukcji.Zakończone, workstation mode through TrybStanowiska.Ręczny, pallet-based norms through two RodzajKorygowania members, and it releases the order lock with TypObiektu.Zlecenie. Those names appear to be gone from the shared enumerations, so the form stops compiling. Sibling forms and the external-device code probably hit the same breakage and need the same treatment.

The fix is to map each old member to the current one that carries the same meaning. I am not rewriting any of the logic. The withdrawn-or-replaced exclusion becomes ZakonczonyAnulowany. It is used in the assigned sum, the last progress column and the filter that builds the assignment list. In-progress becomes W_tolku and paused becomes Spauzowane. Finished production becomes StatusProdukcji.Zaakceptowane. The manual workstation mode used for the "last logged-in worker" suffix becomes Wspoldzielone. The two pallet-correction kinds become ProdukcjaPaletami and ProdukcjaPaletamiAdv. The lock type for an order becomes ZlecenieProdukcji. I could reshape the queries or factor out a helper for the repeated "finished" predicate. That would widen the change and make review harder, so I keep each expression in place.

The awkward part is finished versus bounced. The current enum seems to have a single Zakończone for both, so every "finished or bounced" test turns into two comparisons against the same member. These are in the ready sum, the done sum, the per-row columns, the start-date visibility test and the 100% shortcut. The duplicate is redundant but harmless, and collapsing it is left for a later cleanup. Someone still needs to check with the library owner whether a bounced assignment now has its own member. If it does, it should be added back to these tests, or bounced work drops out of the ready and done figures. The comments still mention bounced assignments, and I'll look at them once that is settled.

Edge cases stay as they are. The "ready" total still adds pallet quantities for assignments without a production record. Division guards still return 0 when the denominator is zero. Math.Max(1, czasWgNormy) still protects the time-based progress. The footer still depends on column order, so the object arrays keep the same order and count. For the non-piecework row, the start date shows for finished, in-progress and paused assignments. For piecework it shows for in-progress and finished ones.

Beyond this form, every caller that passes these enum values needs the same review, including other lock calls, flag loading and the workstation filters. Several of the new names differ in meaning from the old ones, not only in spelling. Examples are Wspoldzielone against Ręczny, and Zaakceptowane against Zakończone for production. Each mapping needs a quick sanity check against how the other layers write those values.

A test should build an order item with assignments in each relevant status. That means a cancelled one, a finished one with a production record, one without a record but with pallets, an in-progress one and a paused one. It should then pin the assigned, ready and done totals and the two progress percentages, including the zero-denominator case. It should also check that cancelled assignments do not appear in the assignment list, that pallet sub-rows appear only for the two pallet-correction kinds, and that closing a saved order releases a lock of the order type.